The runner's current lane lives in a static field named `Player.i`, which says nothing about what it holds. Every reader has to dig through the up and down buttons to learn that it is a lane index from 1 to 3. Give it a name that says it is the lane, with no change to game behaviour.

Right now `Player.i` holds the lane index. It starts at 3, the top lane. UpPlayer adds one per tap and starts Upper once it goes above 3. DownPlayer subtracts one and starts Downer once it drops below 1. Both end coroutines set it back to 3, and so do the restart paths in Rstart, StartAgain, Select and No. I want to rename the field to `Player.lane` instead of adding a comment at each use, because comments already try to explain it in places and the bare `i` still looks like a loop counter. There are other single-letter statics, such as `SoundAll.i`, but I leave those alone.

This is a pure rename, so the comparisons (`> 3`, `< 1`) and the reset value 3 stay exactly as they are. Every reader and writer has to move together, and so do the doc comments that mention `Player.i`. That covers the test harness's reset and AssertEnd, the Rules and Jobs assertions, and the console status line in Program. The existing tests already check the lane after taps, falls and restarts. They should keep passing unchanged apart from the name, and that is what shows the behaviour held.